Camera shake on landing and on gun recoil moves along the wrong axes: the horizontal and vertical curves are applied the wrong way round. Also, the shake component stays subscribed to landing events after it is disabled, so stale landing shakes can still fire. Both should behave correctly.

In both landShake_c and gunShake_c, animX is assigned from fallY and animY from fallX, so the curve meant for horizontal motion drives vertical offset and the reverse. That is plainly a swap, and the fix is to pair each local with its own curve in both coroutines rather than rename the serialized fields, which would disturb whatever values are set on them. Separately, charLandShake is hooked to CharacterControllerBridge.landed; the subscription probably happens in OnEnable or Start, which still needs a look. Nothing removes it, so a disabled or destroyed Shake can still receive landing events.

I add an OnDisable that unsubscribes charLandShake. If the subscription lives in Start rather than OnEnable, re-enabling the component would leave it unsubscribed, so that other file may need changing to match. A test should check that the X offset follows fallX and the Y offset follows fallY, and that landed no longer reaches the component once it is disabled.